Callers who want a yes/no tip box with custom yes-button text must pass a yes-callback data argument even when they have nothing to pass. Make that data argument optional, matching the no-callback and no-data arguments, so callers can omit it.

ShowYesNoTipsBox with a custom strYes label currently takes yesData as a required parameter. The two arguments after it, noCallback and noData, already default to null. A caller that only needs a message, a button label and a callback still has to write an explicit null for yesData. Every argument is forwarded unchanged into the "TIPBOX_SHOW_YRSNO_PARAM6" broadcast, so a null yesData is already an allowed value there.

The smallest fix is to give yesData a default of null. The parameter order stays the same, so existing positional calls keep compiling and behaving as before. I want to check overload resolution against the sibling ShowYesNoTipsBox above it, whose body broadcasts "TIPBOX_SHOW_YRSNO_PARAM5". Its full signature isn't visible here. A call with two strings and a callback probably still binds cleanly to this version because of the string strYes parameter, but I'll confirm it. No call sites elsewhere change along with this. A test should show that a three-argument call reaches the listener with null for yesData, noCallback and noData.